The materials-update code in FormulationMaterials stamps the audit "what" text for materials dropped from the formulation tree using a free-standing GetDescription call. That no longer fits how the shared enum-description helper is meant to be used elsewhere. Update this spot so the filter and the stamped value are produced the same way, with no change in behavior.

Right now the code gathers the database materials whose WHAT is Nothing or does not equal the description of What.MaterialAddedWithBomImport, then sets WHAT to that same description on each of them. Both the comparison and the assignment get the text through GetDescription(What.MaterialAddedWithBomImport). Other call sites, such as MaterialAttributes and the FmMaterial object-type abbreviation, are moving to the extension-method form, value.GetDescription(). This file has to follow so it keeps compiling and reads like the rest. It probably still needs a check that the extension is in scope here through the same import those files use.

The comparison and the assignment have to keep producing identical text. Otherwise the filter and the stamped value drift apart, and materials get re-marked on every pass. A test should pin down that removed materials, including those with a null WHAT, end up with the BOM-import description. It should also confirm that materials already carrying it are left untouched.